Reloading the subtitle window's interface creates a fresh "Screen Fader" GUI layer every time, so fader layers pile up. Separately, the subtitle background tint shows the wrong color because its blue channel ignores the hint color's blue value. Both should behave correctly.

Right now `LoadInterface` ends by unconditionally calling `PosGuiLayers.CreateGUILayer<PosUiScreenFader>("Screen Fader")`, and the comment even says a new fader layer is made on every reload. `Update` calls `LoadInterface` again when a reload is triggered, so each reload probably leaves the old layer alive while `screenFader` is pointed at a new one. The fix I want is to create the layer only when `screenFader` is null and reuse it afterwards. I'd rather not destroy and recreate the layer on each reload, because whatever fade state it holds should carry over. One edge case is a destroyed Unity object: the null check should catch that through Unity's overloaded equality, but I still need to confirm that.

The second bug is in `Update`. `bgColor` takes `Hint.current.color.g` for both the green and the blue channel, when blue should come from `.b`. This is a one-character fix, and `textDisplayColor` already uses r, g and b correctly. Tests should check that repeated reloads keep the same `screenFader` instance, and that the background color's blue channel matches the hint color's blue value.